When a player finishes a chapter-ending quest and clicks through the chapter window, the game forgets that the quest was done. On the next start the chapter window appears again and the reward may be paid twice. The finished chapter end should stay recorded as done across restarts.

In QuestManager, the branch that handles a completed quest id runs a switch and then, when isNewUpdate is set, adds the id to newUpdateQuestsID. For this path nothing is written into questDataDictionary. So the completion probably never reaches the saved quest data. On reload the chapter-end quest looks unfinished, and the chapter window is queued again. That reopens the path to paying the coins (material 26) a second time. My fix is to add an entry for qid to questDataDictionary right after the switch, holding UnixTime.instance.GetNowTime() and an empty progress dictionary. That matches the shape the code already uses for quest items.

One thing still needs checking: whether qid can already exist in the dictionary at that point. Dictionary.Add would throw on a duplicate key. The test extends the existing chapter scenario. After BeginChapter, it restarts the game and steps until the world is ready, asserting that no exception is logged. It then checks that the coin count is unchanged, that quest "5" is in openQuests, and that QuestWindowChapter is not queued.